Several failure paths in the report tool misbehave. On current Word the report is saved with the old .doc extension instead of .docx. A template without a Codings bookmark is accepted even when the export has a code system. An output name pointing into a folder that does not exist makes the save retry forever. Some failed runs leave Word open or stray files behind. A weight that is not a number has no defined result. I want each of these to fail in a defined way, with Word closed and nothing left over, and I want tests that hold that behaviour in place.

The default extension comes from `GetDefaultExtension`. It converts `application.Version` with the current culture and compares the result against 120. Word reports versions like "12.0", so the check never passes and every report ends in ".doc". Under a culture that uses a comma as the decimal separator, the conversion can go wrong as well. Parsing with the invariant culture and comparing against 12 fixes both problems. The interview test then has to read "Report.docx" instead of "Report.doc". The date parsing with `ParseExact` in the report builders gets the same invariant-culture treatment.

The bookmark probe checks nine bookmarks with `GoTo`, but it never checks Codings. When an export has a `/MAXQDA/CODESYSTEM` node, a template without Codings gets past the probe and only fails later, after text has already been typed. I am adding Codings to the probe, but only when that node exists, so templates for exports without codes keep working. To test this I copy MXReport.dot, strip its Codings bookmark with the OpenXml SDK, and expect the run to be stopped.

The SaveAs loop catches every failure and moves on to the next numbered name. A missing directory therefore loops without end. I am keeping the numbering, but only when the name is actually taken. For any other failure, Word is quit and disposed and the error is rethrown. The test points the output at "missing/Report" and expects `Stopped` to come back false, which marks this case as different from the clean rejections. In the same spirit, the report builders that return -3 for a missing main node now quit and dispose Word before returning.

The tests should leave the working folder holding exactly export.xml, nocodings.dot and plain.txt. That one check covers every rejection path: none of them may leave a report behind. A comparison of sorted file names says more than the old count of two. Separately, I want a weight of "x" to give -1 in both the "source" and "byweight source" modes. Whether the report code already returns -1 there, or only throws, still needs a look before I trust that test.